The host can only play the run as a release build. The game's developer build also carries a debug HUD, a frame counter and a list of playing audio sources, and none of these can be exercised or observed today. I want to ask the host for the developer build on its command line and get those pieces in the run.

Today the run's runner is given a fixed set of prefabs, one for each name in RunPrefabs. Each is registered as a "Run/" asset and loaded through Resources.Load. Nothing in that set holds DebugHUD, HUDFPS or DebugPlayingSources, so a developer-build run has no way to exist. I'll add a public static DevelopmentBuild flag on Scenes and set it from the host's "--build development" argument. I'll also register one more asset, "Run/Debug", as a Prefab carrying those three components. Only when the flag is set does the runner's prefab list gain it. I'm keeping it out of RunPrefabs on purpose, because everything in that list goes into every run, and a release run must stay exactly as it is.

The usage text needs the new option. The observer should print the DebugPlayingSources list each time its Sources array changes, which means a listed field that Clear resets. Sounds should print "none" for an empty array, so an empty list still shows up. A test should check that the debug components are present only with the flag set, and that the sources list is printed when the run starts.